Several DomainObjects source files carry using directives for namespaces they never reference. Some still point at the old Belridor.Torlanor namespaces instead of Belridor.Gulliver. We want only the imports each file actually needs, so the code stays readable and the rename is consistent.

In this business-rules file, the directives for Belridor.Gulliver.Infrastructure.DomainObjectFramework.Diagnostics and Belridor.Gulliver.InfoObjects.LHAppConstants appear to have no types in use. I take them out and keep the rest, including DomainObjectFramework, I18N, Utilities and ReferenceInfo. The namespace declaration Belridor.Gulliver.DomainObjects.BusinessRules stays as it is. I do not touch any logic, because the goal is tidiness, not behaviour. The main risk is an extension method or a type that is referenced only through one of these namespaces. The compiler will catch that, so the build is the real check for this file.

The same cleanup goes through the other DomainObjects files. Some drop stale imports, and some move from Belridor.Torlanor to Belridor.Gulliver in both their using lines and namespace declarations. Those that rename namespaces need callers to resolve against the new names. No new test is needed beyond a clean build and the existing suite passing unchanged.